Paged lookup queries in the data layer throw a NullReferenceException when the caller passes no filter text, because the filter is trimmed before anyone checks it. A null filter should simply mean "no filtering", the same as an empty or blank one, so callers need not supply an empty string.

Right now the emptiness check calls `filterCondition.Trim()` directly, and the comment even warns that the argument must not be null. In this method the check runs twice, once to narrow `users` and once for `users1`, both by case-insensitive `EmployeeName` containment. A null value throws before either query runs. Empty or all-space input already skips filtering, so null is the only gap. Using `filterCondition?.Trim()` makes null flow into `string.IsNullOrEmpty` and skip the filter, and the Where clauses inside stay unguarded because they only run for non-blank text. I prefer this to adding null checks at every caller or changing the signature. The same pattern repeats across many data methods, so each one gets the same one-token fix, and any comment that warns against null is updated to say null is allowed.

A non-blank filter is still matched untrimmed. A test should call this with null, "", and "   " and get the unfiltered results for all three. It should also check that a real name fragment still narrows both `users` and `users1` regardless of case.